The Portuguese lock panel for car 3 reads "Mapa completoу \"Inverno\" ou": a stray Cyrillic "у" is stuck to "completo". Players see it as a typo. The label should read "Mapa completo \"Inverno\" ou", matching the other lock panels.

In the Portuguese branch of LanguageMenu, the lock texts for cars 1, 3 and 4 are set through a long GetChild chain. The car 1 text is "Mapa completo \"área de floresta\"" and the car 4 text is "Mapa completo \"Montanha 2\" ou". The car 3 text (GetChild(3)…GetChild(1)) has a Cyrillic "у" right after "completo". It probably slipped in while editing with a Russian keyboard layout, since the character looks almost the same as a Latin y. The fix is to drop that one character so the string matches its neighbours. Nothing else in the line or the child path needs to change.

Because a stray glyph like this is easy to miss by eye, I want to check the other language branches for the same kind of mixed-alphabet characters. I'll leave any other strings alone unless they are clearly broken. A menu test could set Portuguese and assert the exact text of that panel, so the stray character cannot come back.